In the country selection list, each time a row is rebound the click handler on its card is added again and none is ever removed. After scrolling or refreshing, one tap fires several stacked handlers, each holding the position from an older bind. A tap should run exactly one handler, and that handler should use the row's current position.

Right now OnBindViewHolder subscribes a new lambda to holder.CardViewItem.Click on every bind. Recycled view holders are bound again and again, and the old lambdas stay attached. So a single tap runs every lambda that has piled up. Each one sets mSelectedPosition to the position it captured when it was created, then calls NotifyDataSetChanged. Which position ends up stored depends on the order the handlers run, and the redraws are repeated. An anonymous lambda cannot be unsubscribed later because nothing keeps a reference to it. I will store the delegate in a field on SelectCountryViewHolder. On each bind I unsubscribe the stored handler if there is one, then assign and subscribe the new one.

I am leaving the handler body as it is. The highlight reads mSelectedCountryId, so a click still does not move the highlight. That is a separate problem. The flag image on recycled rows without a URL is also out of scope here.

A test should bind one holder to several positions and then tap once. It should check that the handler runs once and that mSelectedPosition equals the last bound position.